When a player earns a repeatable achievement again, the multiplier shown with it is off by one. The second time someone gets three bullseyes in a row, in archery or darts, the badge reads "X1" when it should read "X2". The same happens for six and ten bullseyes in a row and for three triple-20s in a row. Separately, the first time a player wins 100 games the notification shows "X1", when it should show no multiplier at all. Multipliers should state how many times the achievement has been earned, and a first-time award should look like a plain award.

For each streak achievement (3, 6 and 10 bullseyes in a row for archery and for darts, and 3 triple-20s in a row), the tracker builds `multiplierString` only when the stored counter (`num3Bullseyes`, `num6Bullseyes`, `num10Bullseyes`, `num3Tripple20s`) is greater than zero. It then passes that string to `QueueAchievement`. The string is "X" plus the raw counter. Because the string is only built when the counter is above zero, the counter probably holds how many times the achievement was earned before this award. On a second award the counter is 1, so the label reads "X1" and understates the total by one. I still need to check where each counter is read and written to confirm it is the prior count, and not one already bumped for this award.

The simplest fix that fits that reading is to display the counter plus one in every one of these branches. I'll keep the existing greater-than-zero guard, so a first-time award still shows no multiplier. I'd rather not change the stored counters themselves, because the persisted PlayerPrefs values likely feed other logic, and shifting what they mean is riskier than adjusting the display.

The win-100-games case behaves differently. `numGroup100s` is `oldNumGamesWon / 100` and is saved to PlayerPrefs. The tracker always queued "X" plus that value, so the very first hundred wins shows "X1". Here the value is already the true number of hundreds, so adding one would be wrong. Instead, I'll queue the multiplier only when `numGroup100s` is above 1, and otherwise call `QueueAchievement` with just the achievement type. That assumes a single-argument overload exists and shows no multiplier. It probably does, since the streak branches already pass an empty-ish default string, but I should verify the signature.

Edge cases to confirm: a counter of 0 still yields no multiplier, a counter of 1 yields "X2", and win-100 at exactly 100 wins yields no multiplier while 200 wins yields "X2". A test should cover each achievement type across its first, second and third awards and assert the exact label. It should also confirm that the PlayerPrefs values written stay the same as before, so only the displayed text changes.